The BrilaLor tests run the main form against the HFACE.mdb and Config.xml that sit beside the test program. They also point the HAMS link at the shared HAMS.mdb there. Whatever one test writes into those files is still there for the next test. That can make results depend on test order and leaves the output folder changed after a run. Each test should start from the same files, write its HAMS data to a throwaway copy, and leave the program folder as it found it.

Right now `newMain` is static. It saves FACELINK and HAMSMDB through `XmlINI` and points HAMSMDB at the HAMS.mdb in `appBase`. Another test sets both keys to empty and also uses `appBase`'s HAMS.mdb as its path. So every test edits the same Config.xml and the same HAMS.mdb. The main form also works on the HFACE.mdb beside the program, probably because its location is fixed. That leaves state carried over between tests and a changed build folder afterwards.

HAMS.mdb is reached only through the configured path, so I can hand each test a private copy in a temp directory named with a GUID and point HAMSMDB there. HFACE.mdb and Config.xml are a different matter. The form and `XmlINI` probably read them from the program folder, so moving them is likely not an option. Instead I back them up in the constructor and copy them back with overwrite in `Dispose`. Then I delete the temp directory. xUnit builds a new class instance per test, so `IDisposable` gives exactly per-test setup and teardown. That is why `newMain` has to become an instance method to reach `dir`. All three files are copied into `dir`, but only HFACE.mdb and Config.xml are restored, because the HAMS copy is simply thrown away. The class summary should say this and note that each test uses its own terminal port, since these tests also share sockets.

One edge case: if the tests run in parallel inside this class, restoring shared files could still clash. xUnit runs a class's tests one after another by default, but I should check that nothing else in the assembly touches those files at the same time. A test should confirm that Config.xml and HFACE.mdb match their original contents after a run.